The drag-and-drop decision code that picks copy versus move is hard to read. In the method that decides whether a drop defaults to copy, the two booleans are called flag and flag2, and the computed destination root is called simpleDestination. In the drag-enter handler, the dropped file list is just called array. Someone reviewing the copy/move rules has to trace each one back to its assignment to learn what it means. I want these locals to have descriptive names so the rules read clearly. Behaviour must stay exactly the same.

Today the copy-only check sets flag to true when no source matches IsExcludedPath. It sets flag2 to true when Commns.IsSpecialLocation says the destination is not special. It stores GetDestinationRoot(destination) in simpleDestination. If both booleans are true it returns false, which means move. If they differ it returns true, which means copy. Otherwise it maps the sources through DestinationRootSelector and copies if any distinct root differs from the destination root, ignoring case. The comments beside these branches already explain the rules in plain words, but the code uses names that carry no meaning. The name simpleDestination is also misleading, because the value is a root, not a simplified destination. HandleDragEnter reads the FileDrop data into array and then uses it for the optical-drive check and the IsCopyOnlyDrop call.

I'll rename purely by meaning. flag becomes noSourceExcluded, flag2 becomes destinationNotSpecial, simpleDestination becomes destinationRoot, and array becomes paths. I am keeping the negative form of the booleans rather than flipping them to something like anySourceExcluded. Flipping would mean inverting the conditions, and the equality and inequality tests would have to be re-checked for the same truth table. A rename alone keeps the logic byte-for-byte the same. The lambda inside the Any call captures the destination root, so its reference has to change along with the declaration. Nothing else refers to these names, because they are all method locals. The lazily assigned static delegates IsExcludedPath, IsUnmovablePath and DestinationRootSelector keep their names, since other code may refer to them.

There is no new behaviour to test. Any existing tests of IsCopyOnlyDrop should still pass without edits. Useful coverage would pin down three cases. First, no excluded source with a non-special destination gives move. Second, exactly one side special or excluded gives copy. Third, when both are, a source on the same root with different letter case gives move and a different root gives copy.